Several hero upgrades take the player's gold or materials but leave the heroes' power as it was. Pressing the altar's upgrade, making a hero's garb, and unlocking a coat-of-arms brand should each raise every affected hero's power by what the screen promises. For the coat of arms, the power figure on its screen should equal what the heroes actually gain together, so the screen and the hero bag agree. The coat's HP bonus should use the same stat name the rest of the game uses. Tests should check the power gain itself, not just the request sent.

The equipment tests now only check the surface of each upgrade. The altar test checks that the altar shows "HP +500" and "ATK +50", that AltarLv reaches 2, that an up_level request goes out and that gold is 5000. The garb test checks that the make_cloth request is sent and that IsMakeUp turns true. The coat-of-arms test waits for the fight label to read "60" and expects the prop under the key "hp" to be 120. None of them checks whether a hero's Fighting changes. So a bonus that never reaches RoleData, or reaches it under a name that RoleDataFighting does not weigh, passes unnoticed. The "hp" key looks like exactly that kind of mismatch, because the hero stats elsewhere go by "MaxHp". The hard-coded "60" was never compared against anything the heroes gain.

The probable cause is that these systems keep their props on their own models and nothing feeds them into the heroes' prop totals, or they feed them under names the power formula skips. The fix belongs in the game code, in files I am not touching here. This file's job is to pin the outcome down: the coat's prop is keyed "MaxHp", and power moves by the promised amount.

For the altar, I capture every hero's Fighting inside OpenAltar, after altarInfo arrives and just before the upgrade press, and return that array. Capturing it there, rather than in the test, means the baseline already includes whatever the altar's slots give. The test then waits up to 60 frames until each hero's gain is at least the shown HP and ATK, each weighted by RoleDataFighting's "MaxHp" and "Attack" values. I use "at least" and not equality because the slot with the 4-star hero adds more on top. Working out the slot's exact share would tie the test to AltarSlotConfig details that the screen never states.

For the garb, I take Arlen's stats before the make button and afterwards expect them to rise by 6 × 160 + 100. That is the six pieces' HP +160 each (star 1 gives 100, then 10% more, then 50) plus the resonance's "One garb made: HP +100". These are HP figures and not power, so that comparison probably sits in ClothTests helpers, Arlen and Rose, which I still need to check or write with matching semantics.

The coat of arms needs the most care. The heroes are raised only as the screen closes, so I sum Fighting before pressing ok. I then wait only until the label is no longer "0", instead of pinning a number. After checking the "MaxHp" prop is 120, I click Back, wait up to 300 frames for the view to close, and compare the summed gain against the label text. The gain must be positive, which guards against a label of "0" matching a gain of zero. It must also equal the label exactly, because the screen claims to show what the heroes gain together.

The sibling suites follow the same idea. The artifact tests expect exact ATK gains times Attack's weight of 2. The statue test derives its step from the part-quality configs. The guard picker sums the picked heroes, and the rank row shows GetAllFighing. Together these make power a single, checked quantity everywhere it is shown.